In the port check inside this action, the local variable names are misleading. The order token's own house is called an "enemy" house, and the sea node next to the port is called a river piece. Rename them to match what they hold so the raid-exposure rule is easier to read and maintain. The behaviour should not change.

When the order token sits on a Port, the code reads the PortSeaDirection attribute of the port's parent node. It resolves that direction through match.Archetypes to an index and fetches the map node with playmat.GetMapNodeWithIndex. If that node exists and playmat.EnemyWarPieceExists reports a piece hostile to the token's house there, willGainPower becomes false. The house passed in is orderToken.House(), which is the owner, not the enemy. The node is the adjacent sea, not a river. Calling them enemyHouse and neighborRiverPiece invites someone to flip the house argument or to assume river adjacency is what matters.

I'll rename them to house and seaNode. The name "enemy" already belongs to the method, so it shouldn't also be on the argument. The null guard, the call and its argument order stay exactly as they are, so this is a naming-only change. A test should still pin down that a port with a hostile war piece in its sea denies power, and that an empty or missing sea node allows it. Other files in the change probably need their own look.